The report form fills its header (company name, address, city, country) and bank section (bank name, agency code, account number) by explicitly casting each value from the company and bank objects to string. These fields are plain text, and the casts add noise and hide type mismatches until the form runs. These fields should be read and displayed as ordinary strings, with the same text on screen.

Right now the head and bank regions assign `UniteObject.Name`, `Adresse`, `Ville`, `Pays`, `BanqueObject.Name`, `BanqueObject.AgenceId` and `BankCompte` to the text boxes, each through an explicit `(string)` cast. The casts suggest these members were not strongly typed. If one held something other than a string, the form would fail with an invalid cast while rendering, not at build time. The model properties are probably being made string-typed alongside this. Then the casts are redundant, and dropping them lets the compiler catch any future type mismatch. I'm not switching to `.ToString()` or `as string`. Those would either throw on null or hide a wrong type as null, when plain assignment is the honest form once the types line up.

Null handling should not change. A `(string)` cast of null is null, and assigning null to a text box's Text should end up empty, as before. That still needs confirming for the control type in use. Any other places that cast these same members should get the same cleanup, and they still need a look. A test should fill a company and bank object and check that each text box shows exactly those values. It should also check that a null address or account number renders empty rather than throwing.